The trial dialogs still refer to the restriction flag and theme through the program's own main module. That state now lives in the UI library's main module, so these dialogs must read and write the shared copy. Otherwise the build breaks or the explorer and dialogs disagree.

TrialSwitch reads modMain.bRestricted to pick its title and button text. It returns modMain.objTheme for its Theme binding. After enabling the trial, it writes modMain.bRestricted back from the licence. With a second modMain now in the UI namespace, the unqualified name probably resolves to the program's own module. That module keeps objLicense but likely no longer holds the flag or theme. So I qualify bRestricted and objTheme as UI.modMain and leave modMain.objLicense alone.

I prefer qualifying each reference over renaming a module or adding an import alias. Both modules are meant to coexist, and an alias would hide which copy is meant. TrialUpgrade, TrialExpired and TrialProgress need the same treatment, including the SetVisibility call. I still need to check any other window that touches these members. A test should confirm that after switching, UI.modMain.bRestricted matches objLicense.Restricted and the dialog's Theme is the shared instance.